On Form 23, the signatory's name field starts empty, and the user has to type the auditor's name by hand on every visit, including when reopening a saved year. The field should list the company's statutory auditors from the auditor master with the first one already chosen. The saved signatory should also come back on reload, so nothing needs retyping.

Right now GBL_FormNumber is a constant 0. The auditor loader passes it to XMLData66_BLL.GetData as Compid, so the auditor list is read for company 0 and comes back empty. The signatory control n57a811f1ed181bb2fd2786c1 is also a fresh WebCombo rather than cmbName, which is the combo FillStatutoryAuditorInformation fills. Together these leave nothing to choose from, so the name has to be typed. I am turning GBL_FormNumber into a read-only property that returns CompanyID. I keep the name because the loader and probably other code refer to it, and renaming every use would widen the change. In the designer I point the signatory control at cmbName, the same way the designation control points at cmbDesignationM. The DALC's ScheduleData value also has to name tbl_XMLData66 instead of "Def".

The test seeds AuditorMaster with 'Anil Kumar' and asserts that the combo shows that name without any typing. It also checks that DataInput11 saves as "1" and that the name is still selected after reopening. One edge case: if CompanyID is not set yet when the loader runs, the list will probably still come back empty. That needs a look.